The test fixtures keep spelling out placeholder texture arrays by hand, such as five `new Texture()` calls in a row for the falcon's animator. This is noisy and easy to miscount. Wanted: a single concise way to say "N dummy textures", optionally named, used the same way across all the fixtures.

Right now the companion test builds the falcon's `cardinalAnimator.textures` from five literal `new Texture()` entries. The same pattern shows up for `barTextures`, `chargeTextures`, `runTextures`, cutscene frames, `deerTextures` and others, with counts from one to nine. One place, the buff setup, allocates a `Texture[9]` and then fills it in a loop that names each entry "buff" plus its index. Each site repeats the same boilerplate, and the count is only visible by counting the calls.

I'll add a texture helper to `Scene` that takes a count and an optional name prefix, and switch every call site over, including the buff loop. Putting it on `Scene` next to `Child` and `Make` fits where fixture construction already lives. The helper must return distinct instances, because the `animateObject` test uses `Assert.Same` on a specific index. With a prefix, the names have to match the old "buff" + i scheme. Without a prefix, the names probably don't matter.